The mission code for a level recognises each mission type by a bare number from 0 to 8. It does this both when it reads a mission definition and when it looks up which reference to mark complete. Nothing ties those numbers to the mission types that the mission data script defines and hands over. If that list is ever reordered or extended, levels would quietly switch on the wrong mission or validate the wrong one. Each mission type should be identified by its name, so the code reads clearly and stays in step with the definitions. Current behaviour must not change.

Right now `DefineMissionAndValue` takes an `int[]` and compares `oneMission[0]` against the literals 0 through 8. Each match sets one flag, such as `missionGold`, `missionZone` or `missionMonster`, and for most types it also stores the goal from `oneMission[1]`. Completion works the same way. The per-frame checks call `ValideMissions(reference[0])`, `reference[1]`, `reference[2]` and `reference[5]` through `reference[8]`. `CheckAtEnd` handles the two end-of-level types with `reference[3]` for no-monster and `reference[4]` for jump. The comment above the checks says `reference` is indexed by type code, so those literals carry the same meaning as the ones in `DefineMissionAndValue`.

Those codes come from the mission data script. `GetBackOneMission` builds the array as `(int)currMissions[pos]`, the current value, and the player value, and `currMissions` is typed as the `missions` enum. So the first element already is an enum value cast to int. This file then re-encodes that enum by hand, and the mapping lives in my head: 0 is gold, 6 is the glider ("plane"), 8 is nitro. That is the real problem. The two files share a contract that only the compiler could enforce, and right now it doesn't.

My fix is to replace every literal with a cast of the matching `MissionsDataScript.missions` member. That means gold, secret, monster, noMonster, jump, box, plane, tnt and nitro, in both the definition branches and the `reference` indices. I considered a `switch` on `(missions)oneMission[0]`, or giving `reference` an enum-keyed dictionary, or replacing the `int[]` payload with a small typed struct. Each of those would be cleaner in isolation. Each also changes more structure than I need, and the struct version touches the producer side too. Keeping the `if` chain and the `int[]`, and only naming the values, keeps the change mechanical and easy to review. A follow-up can still move to a switch if wanted.

The one thing that must hold is that the enum members have exactly the values 0 through 8 in that order. Otherwise behaviour changes silently. I still need to look at the `missions` declaration to confirm nothing is out of order and no member carries an explicit value. If they line up, this is a pure rename in meaning. After that, reordering the enum moves both the producer's cast and these comparisons together, which is the point. The claim in the comment that unset `reference` entries are never read still holds, because only the same nine active-mission paths read the array.

Nothing else in this file needs changing: the goal variables, the comparisons such as `currJump<=nbrJumpGoal` and `(currMonster+currMonsterElement)>=nbrMonsterGoal`, and the `currZone>=2` check all stay as they are. Other code may compare mission codes as raw ints the same way. That is worth a search, but it is outside this file's fix. In the data script, `GetBackValuePlayer` currently takes a redundant `(missions)` cast on something that is already typed as `missions`. Dropping it there fits the same cleanup.

A test should run `DefineMissionAndValue` once for each enum member and assert that the matching flag is set and the goal is taken from the second element. It should then drive the counters past each goal and assert that `ValideMissions` receives the reference stored at that member's index. That should hold for `CheckAtEnd` too in the no-monster and jump cases. A small assertion that the enum's underlying values are 0 through 8 in the expected order would pin down that this change leaves behaviour the same.